Token refresh in the identity client has two faults. When the refresh endpoint answers 401, the client tries to refresh again, so a failed refresh can loop forever. Also, the new token pair is not reliably kept in the token store. A failed refresh should simply fail, and a successful one should leave the new pair stored under its own access token.

Today RefreshTokens calls RunRestRequest with the client, the request and XHttpMethod.Post. It relies on that helper's default behaviour, which probably includes retrying a 401 by refreshing tokens. When the refresh call itself gets a 401, that retry path leads straight back into RefreshTokens, which can recurse without end. The fix is to pass false for that retry option on this one call, so the rest of the code keeps its auto-refresh. Afterwards, RefreshTokens calls tokenProvider.UpdateToken, which probably only changes an entry that already exists. The response carries a new access token, so no entry may exist under that key yet. Switching to AddOrUpdateToken stores it either way.

I also update the doc comment to state both rules. I still need to check that RunRestRequest takes this boolean parameter and that IXTokenProvider exposes AddOrUpdateToken. Tests against the identity server stub should pin two things down. First, after a refresh, the store returns the new pair under its access token. Second, a refresh with invalid tokens returns a failure once instead of hanging.